When a soldier is built, its CarCam has no health bar attached, so camera code that expects one probably fails or shows nothing. Soldiers should get a camera health bar, hidden by default, just like the rest of the setup built here.

Right now the soldier builder adds the CarCam component and disables it in one statement, and nothing else on it is set. CarCam exposes a healthBar field. Probably other builders or prefabs fill it in, but this soldier path leaves it null. Code that touches cam.healthBar would then throw or silently skip, most likely during round transitions. The new soldier test runs through endRound, the results screen and the next Battle round, so that is where I would expect it to show up.

I'll keep a reference to the CarCam and still disable it. Then I'll build a "CamHealthBar" object with B.Obj, parented to the soldier at height 2.2 with a MeshRenderer, and give it a "HealthGreen" child. I'll deactivate it so it doesn't show until the camera logic turns it on. Building it here, like CamHolder, fits the rest of the method better than looking it up at runtime. The test should show a soldier can finish a round and reach the next Battle without errors.